The SODA game code produces a steady stream of compiler warnings about local variables that are assigned but never read. Examples are grid keys, layer lookups, map widths and heights, and LeanTween or particle-effect return values that get stored and then ignored. The noise hides warnings that matter, and it misleads readers into thinking those values feed some logic. The goal is to clear these unused-variable warnings across the tile map, tile, utility and level-data code. Gameplay, animations, effects and scoring must behave exactly as they do now.

In this utility file several methods compute values that nothing reads. The tile-creation path builds a `key` from `MapSize.x * nRow + nCol` and never uses it. The dead-corner check fetches the "elem" layer into `layerElem` and ignores it, and so does the soda-line refill loop with `tileLayer`. The water-surface helpers read `MapSize.y` into `h`, or `MapSize.x` into `w`, where the result is dead. The bezier helper copies `endPos` into `b`, though the surrounding code only uses `m` and `a`. The bomb-effect method stores the `ParticleEffectObj.CreateAndShow` result in `curPSEffectObj` and never touches it. The scoring code reads `RamData.level` into `nRealLevel` for no purpose.

The fix is to delete the dead locals. Where the right-hand side is a call that matters, I keep the call and drop only the assignment. `CreateAndShow` must still run, because it spawns the effect. Lookups like `getLayerByName` and reads of `MapSize` or `RamData.level` look like plain reads, but I should confirm they have no side effects worth keeping before removing them. I could silence the warnings with pragmas or discards, but that leaves the misleading code in place. Removing the code is clearer and changes no behaviour.

I need to be careful with locals that only look unused. In the second soda-water method, `h` is still used in the offset calculation, so only `w` goes. In the board-height method, `h` is genuinely dead, because the height comes from `nSodaLine` and `startY`. I also have to keep the explanatory comments accurate. The neighbouring tile code says node4 and node5 are unused, so its comment should simply describe the node1 to node3 out-and-back path.

The same sweep covers the other files: the tile map, tile, and level-data parsing. There, `LTDescr` results from `LeanTween.scale` and `move` are dropped but the tween calls stay, along with unused `nVersion`/`nLevelID`, `vecStart`, `metaLayer`, and grid-position vectors. A test should pin down that nothing observable changes. Bombs still show the BOMBT2 effect, portals still spawn their in and out effects, tiles still scale back to 1 and bounce along the same path, the soda water sits at the same height, and scores come out the same. A build with no unused-variable warnings in these files is the direct check.